When starting VLC fails, the error handler names the caught exception `message`. That name reads like a string and gets confused with the error text passed to `ErrorMessage`. The exception should have a name that says it is an exception, and the user-facing error behaviour must not change.

Right now the preview code calls `Util.MediaPlayer.Start` with `StartWithVLC` and `Mode.Broken`. It catches `MediaPlayerException` under the name `message`. It then sends an `ErrorMessage` through `Messenger.Default` with the title and message resources, plus `message.InnerException.Message`. The result is the expression `message.InnerException.Message`, which reads like the message of a message. In the `ErrorMessage` constructor call it is hard to tell the exception object from the strings next to it. Renaming the variable to `ex`, the usual C# name for a caught exception, fixes this without touching any logic.

This is only a rename inside the catch block. The resource keys, the order of the constructor arguments, and the `VideoPreviewWindow.Close()` call afterwards all stay the same. Other handlers in the project probably use the same naming and should get the same rename so the code is consistent. No new test is needed. Existing behaviour should still hold: a failed start still raises an `ErrorMessage` with the same title, text and inner-exception detail, and the window still closes.